The drop-list parsing in the dungeon select window uses meaningless variable names (ret1, str1, ret2, i, number). A reader can't tell which value is the item id and which is the count. Rename them so the loop reads clearly, and keep the parsing behaviour exactly as it is.

The loop splits data.dropItems on ';' into entries. It splits each entry on ',' and, when there are at least two parts and both parse as ints, it looks up DataCache.GetPropsById. It then builds an Item with its Number set to the second value. The comment already says the format is "id,count" pairs, but the names ret1, str1, ret2, i and number hide that. The worst is i, which reads like a loop index but is really the props id.

I'm only renaming: entries, entry, idAndCount, propsId and count. The condition, the defaults of 0 and 1, and the skipping of malformed or empty entries all stay as they are. The null check on the split result is redundant, but I'm leaving it so this stays a pure rename. The names are locals, so nothing outside this block needs to change. A string like "101,2;bad;;102,5" should still give two items with the right numbers.